In the "save as" flow for optimization models, when a save fails, the user is shown the save dialog again, and then cancels, the operation reports that nothing failed. A caller checking Failed after Cancelled cannot tell that the earlier save attempt went wrong. The intended behaviour is already documented next to the cancel branch: Failed and Cancelled can both be true. Please make an earlier failure survive a later cancel. Also make sure the save dialog is released on every pass, including when saving throws.

Inside the retry loop, the else branch builds a SaveFileDialog. It sets the extension, initial directory and filter, and shows the dialog. On OK it calls _projectModel.Model.Save and then updates Filename. On anything else it sets _cancelled. After that block, _failed = false runs unconditionally, and the catch below probably sets _failed again when Save throws. Because the reset runs on the cancel pass too, a cancel that follows a failed attempt wipes the failure. That contradicts the comment in the cancel branch, which says Failed can be true together with Cancelled. The dialog is also never disposed. Since it is created on every pass through the else branch, a few attempts leave several undisposed dialogs, and an exception from Save skips any cleanup.

I want to keep the reset where it is and guard it with !_cancelled. A success after an earlier failure still clears Failed, and a cancel leaves whatever an earlier pass recorded. I considered moving the reset into the OK branch after Save. But the reset currently sits after the whole if/else, so it probably also covers the first branch, whose contents I still need to look at. The guard keeps that path as it is. For the dialog, I wrap its whole lifetime in a using block, so it is disposed whether the user confirms, cancels, or Save throws into the catch.

Edge cases: a cancel on the very first pass has no earlier failure, so Failed stays false. A failure, then a success, then the loop ending should report Failed false. Tests should pin three sequences: failure then cancel gives both flags true, failure then success gives Failed false, and an immediate cancel gives only Cancelled. They should also check that Filename is unchanged after a failed save.